The rarity widget's grid cells come out narrower than they should. When the row width is split among the columns, one gap too many is taken away, so the stars leave a strip of empty space at the right edge. Each cell should be sized so the columns and the gaps between them exactly fill the width.

Right now Refresh subtracts spacing.x times constraintCount from the rect width, then divides by constraintCount. A row of n columns has only n−1 gaps between cells. The current formula counts one gap too many, so every cell is short by spacing/n and the row ends one gap early. The doc comment has the same mistake: for width 100, spacing 4 and 3 columns it says (100-12)/3, and it should say (100-8)/3, about 30.7.

The fix is to subtract spacing times (constraintCount − 1). The existing guard on constraintCount > 0 still prevents division by zero. For one column nothing is subtracted, which is correct. I'm not changing the GridLayoutGroup padding handling here. Whether padding should also come off the width probably needs a separate look. The height stays the full rect height. The rarity test's expected width changes from 88/3 to 92/3, and it checks that value to three decimal places.